When FXI execution range options are built for the price panel, the dealt size's unit-of-measure shortcut is decided from whatever text the currency pair combo box shows. That text may not be the pair actually in use. The amounts should follow the active currency pair so execution ranges display and behave correctly.

Right now the loop that fills currentPricePanelOptions.FXIExecutionRangeList builds each DealtSize Amount with ESPDealingUtils.ShouldAppendAutomaticUOMShortcut(this.userOptions, this.comboBoxCcyPairs.Text). The combo box text is a UI value. It can probably differ from the pair the panel is really working with, for example while the user is typing, during initialization, or after a selection change that hasn't been applied yet. The class already tracks this.activeCcyPair, so that is the pair the UOM decision should use.

The smallest fix is to pass this.activeCcyPair and fall back to the combo box text when it is null. That keeps behaviour unchanged early on, before any pair is active. I'm not changing the Amount or the utility itself. A nearby call site might read the combo text the same way, and that still needs a look. A test should check that when activeCcyPair is set and the combo text differs, the shortcut is decided from activeCcyPair. It should also check that a null activeCcyPair still uses the combo text.